The IFC import tests stop once the helper returns its extracted products. Nothing checks that the import command turns that answer into products in an open project, so the import path can fail to build, fail to wire up, or write the wrong thing without any test noticing. I want an end-to-end check. Open a project, create an empty destination product, run the import command for the sample duct file, and confirm three things: the destination now holds the model's aggregating product, that product refers to the IFC project the command reports, and it contains the imported component instances.

The existing tests in IfcImportMappingTests call ExtractProducts to get the helper's DTO. They then assert on what it carries, such as the "D-1" mark and which Pset_Test property names are kept or dropped. None of them takes the DTO any further. The command side goes from CreateProductFromIfcModelCommand through the create-product handler to the structure applier and the aggregating-products updater. It is only trusted, never exercised. Several parts of it probably do not fit together yet, which is why no test drives it. The updater still takes a construction root choice from the IfcConstructions namespace. The handler builds its TransactionInfo without a TransactionMode. The insertion validators are called with an insertion-details argument. The applier, families, graphics and contained-products contracts that the handler code expects also still need to exist as interfaces.

I am bringing that path into line rather than mocking around it. I'll drop the root choice from the aggregating-products updater, since the command already carries an optional IfcModelConstructionRootSource. The handler's transaction gets TransactionMode.Default, and the validator call matches the validators' signature. The applier's mapping-profile provider becomes optional, defaulting to null, so the applier can be built without one. That fits a command whose parameters carry no profile. The applier will need a look to make sure a missing provider means "no profile" and not a null dereference.

The test runs through the real StartedApplication and project. It resolves IConcurrentRepository and IConcurrentRepositoryCommandsClient from factories, the way production code does. In one AddingProduct transaction it creates the destination. It builds an IfcModelFilePath for TestFiles/duct.ifc and imports with an empty ConstantSet and no profile, root source or product instance. The command call gets a 60-second WaitAsync so that a hang fails the test instead of stalling it.

The assertions pin down the contract. First, the fallible output must succeed, with the joined errors as the failure message. The destination must then hold exactly one nested instance. Its product must expose the IIfcModelAggregatingProduct facade, and that facade's AggregatedIfcProjectId must equal the project id the command returned. That product must also have nested instances. I won't assert the file-derived name yet. Counting instances exactly would tie the test to the duct file's contents.